Two loaders in the update manager, the one that reads a UXSP XML file and the one that reads an individual update's XML file, each create an empty info object that is never used. Its only value is overwritten at once by the parsed result. The wasted allocation and the dead assignment add clutter and draw static-analysis warnings. The cleanup must leave what the loaders return exactly as it is today.

Both loaders check that xmlName exists before doing anything else. Inside that branch each one builds an empty object, a UXSPInfo in one and an IndividualInfo in the other. It then sets up XmlReaderSettings with no resolver and no validation, loads the document, closes the reader and creates an XPathNavigator. After that it overwrites the local with the result of GetPropertiesOfUXSP or GetPropertiesOfIndividual and returns it. The first object is never read, so the local and its initializer serve no purpose. I could keep the local and only drop the `new`. Returning the helper's result directly is shorter and reads more clearly.

Behaviour stays the same. When the file is missing, the method still returns null. Whatever the helper returns, including null if it can return that, still reaches the caller unchanged. The constructors of UXSPInfo and IndividualInfo probably have no side effects, but I should check that before relying on it. No other code needs to change. A test should load a sample XML file of each kind and compare the properties with what the helper produces. It should also confirm that a missing path still yields null.